Project uploads from the PC to ControlCenter are unreliable. If the sender stalls briefly partway through, the receiver treats whatever has arrived so far as the whole transfer. A file that ends exactly on a read boundary throws off the unpacking of the files after it. Web pages nested more than one folder deep, such as img\icons\home.png, do not land in the right place. These transfers should arrive intact whatever the network timing, file sizes or folder depth, and tests should cover each case so they stay fixed.

The receiver loops on `networkStream.Read` and stops as soon as `DataAvailable` is false. The only thing that marks the end of a transfer is a momentary gap in incoming bytes. A sender that pauses after the header is therefore cut off, and the partial buffers go on to be parsed as if they were everything. The receiver fix checks the accumulated bytes against the count/name/length framing and keeps reading until the framing says it is complete or the peer closes. My part is to make the tests expose each failure on their own.

To force a pause, I am giving `Send` an overload that takes `pauseAfter`. It writes that many bytes, sleeps for a second and then writes the rest. The existing `Send(params ...)` forwards with 0. That writes zero bytes first, sleeps zero milliseconds and then writes the whole buffer, so existing callers behave as before. For the pause point I use 4 + 4 + the name length + 4 + 10. That lands ten bytes into the project body, after a complete header, which is where the old loop would have stopped. A second's gap is far longer than the 200 ms sleep between reads, so `DataAvailable` will really be false at that moment.

The boundary case comes from the write-out logic. When a file's tail is copied from the current buffer and that tail uses up the whole read, `bytesWraped` and `num` are not moved on. The next file's header is then looked for in the wrong place. The test comment states that the receiver reads 32768 bytes at a time. I size Panel.ocx so that its last byte is byte 65536 of the stream, which closes the second read. I total every header field and the project bytes to get that size. Then I add font.cht after it and check that its three bytes come out exactly. The bytes only line up if the reads actually fill, which the receiver's sleep probably ensures. The layout also depends on the project being ASCII, so that `project.Length` equals its byte count, which I expect of `MathCurveProject`.

Reading the results back relies on the files being closed. At present `binaryWriter` lives only inside the parsing block and is not always closed on the way out. The receiver change moves it up and closes it in a `finally`. Without that, `File.ReadAllText` could fail on a locked file or see unflushed data. The cleanup must delete the received project, font.cht and Custom\Panel.ocx, which is probably where the .ocx ends up, so that later tests start clean.

For web pages, `WriteWeb` currently splits the name only at the first backslash into a folder and the rest. A second level like img\icons\home.png probably isn't created as a directory. I am extending the existing web test with that file and an assertion on the nested path. `WriteWeb` exceptions now go back to the client as a message instead of escaping. Resetting `bNeedAlert` at the start of `StandByToReceiveWP` keeps a stale alert from an earlier transfer from carrying over.

In short, the tests must pin down three things. A transfer paused after its header still arrives complete. A file ending exactly at the end of a read does not corrupt the files after it. Nested web folders are created.